The data-access classes in the DALC namespace tag their failures with the log layer DataLayer. The logging layer is now meant to be identified as DAL. Every catch block across the accounting and general data-access code should report under that DAL layer. The markaz (cost-centre) load, save and delete routines are among these. Mixed or stale layer tags make it harder to filter and group data-access errors in the logs. Behaviour on failure must not change: the fallback return values and the message strings should stay exactly as they are today.

Right now each catch block in the markaz routines calls Logger.Log with Logger.LogLayer.DataLayer, the exception, and a string naming the method. The routines are LoadDataMarkaz1–3, SaveDataMarkaz1–3 and DeleteDataMarkaz1–3. After logging, the load methods return a fresh axMarakezParametrs and the save and delete methods return false. Other DALC files follow the same pattern. Some call the logger through its full name, cynevo.Setup.Utility.Logger.Log. Some assign a GeneralDAL.OperationStatus value such as CanNotAccessDB, InvalidArgument or UnhandledError next to the log call.

The need is simply that the layer these calls should report under is DAL, not DataLayer. The shortest path is to pass Logger.LogLayer.DAL at each call site and touch nothing else. I could add some mapping inside the logger, or keep DataLayer as an alias. But that would leave two names for the same layer and keep the inconsistency this is meant to remove. Changing the argument at each call keeps every site explicit, and it's easy to grep for. I have not checked how the LogLayer enum itself is declared. Before this compiles, I need to look at whether DAL exists there and whether DataLayer is still used by anything outside DALC.

The edge cases are mostly about not disturbing what sits around the log call. The first argument must be the only change. The message strings stay as they are, even where they look off: in this file each says "public bool" for LoadDataMarkaz1–3, though those methods return an axMarakezParametrs on error. Elsewhere one message is a numeric string, and two Save/Load methods share the same "Save(...)" text. The returned fallbacks, the status assignments and the ordering of status-then-log or log-then-status all stay put. The same goes for nested try blocks, where an inner catch and an outer catch each log separately. The fully qualified calls need the same swap under their longer prefix.

Beyond this file, every other DALC file that logs under DataLayer has to move together. That includes the cash-type, letter, barcode, daftar-kol report, groh fetch and hesab list code, and probably more. A single leftover reference would either fail to build, if DataLayer goes away, or keep the logs split. A project-wide search for LogLayer.DataLayer is the check that nothing is missed.

A test should pin down that forcing an exception in one of these methods produces a log entry tagged DAL. It should also confirm the caller still gets the same fallback: an empty axMarakezParametrs for the markaz loads, and false for saves and deletes. Where a method sets an OperationStatus, the status returned should be unchanged. A build-level check that no reference to DataLayer remains in DALC would guard against partial migration.